Base-report download and export are broken against the current report enums. The download, default file-name and export dispatch still test mold, level and creative-style names that no longer match what the view sets, so choices fall through or do nothing, and one creative style has no download at all. The save dialog's CSV filter is malformed, so it doesn't list .csv files properly. Exports also disagree with the grid: an account export over a date range writes per-day rows instead of the total, and a single-day search-term export isn't limited to that day. Downloads and exports should follow what the user picked and what the grid shows.

The command class routes everything through `ReportMold`, `BaseReportLevel` and `TemplateMold`: the 90-day and search-term date checks, the city month limit, `DownLoadBaseReport`'s switch, the default file name and the export switch. It still uses names like `ReportMold.Account`, `Invalid`, `Area`, `City`, `BaseReportLevel.Querywork`, `Creative`, and creative styles `txt`, `pic`, `openbanner` and so on. The view now assigns `BaseReportLevel.BaseReport_Account`, `BaseReport_Plan`, `BaseReport_Cretive` and the like, so the command has to speak the same vocabulary: `DataReport`, `InvalidateReport`, `ProvinceReport`, `CityReport`, the `BaseReport_*` levels, and the creative styles `IdeaRpt` through `SeniorIosApp`. The style list has fifteen cases today; the current styles number sixteen, so `SeniorIosMulti` needs its own case or choosing it silently downloads nothing, since an unlisted `templateMold` hits no branch.

I'll keep the mapping one-to-one rather than collapsing the creative switch into a single cast of `e.templateMold`. Every branch passes its own value as an int, so a cast would work, but the explicit list is what decides which styles download at all, and I don't want to start accepting values the back end may not handle. The names `BaseReport_Cretive` and `Andorid` look misspelt, but they are the members the rest of the code uses, so I match them as they are.

The save dialog filter "(CSV文件.csv;.csv|csv|所有文件.*|*" pairs the description "(CSV文件.csv;.csv" with the pattern "csv", which only matches a file literally named csv. Both the base-report export and the one-page report use it, so both become the standard "CSV文件(*.csv)|*.csv|所有文件(*.*)|*.*".

On the export side, every worker passes `DataGridConfig.X.GridShowColumns.ToArray()` into the select and, for search terms, into `ReaderToModel`. That narrows the read to whatever columns the grid currently shows, and the model probably gets copied into the view model with fields it needs left empty. I'd rather read whole rows by passing null for the columns in every export query. The account export has a second problem: over a range it reads single rows by id, but the grid shows the account's total for those days. So when `IsSingleDay` is false it should use `GetSelectAllCommand` over the filter's dates, and it should keep `GetSelectSingleCommand` with the ids for a single day. I still need to check that the range command returns exactly the row the user ticked and not something broader.

The single-day search-term export passes null in place of the filter to `OldGetSelectCommand`, so rows are limited by id alone and can come from other days. Passing `accountFilter` ties them to the chosen day, and each row still shows its own `RDate`. The range case keeps its summary path. The grid helper reads the summed table by exact `RStartDate`/`REndDate`, and the export should agree with that.

Tests should run the private workers the way the progress window does. `DownLoadBaseReport` should store data for `DataReport` at account level, for creative level with a senior style such as `SeniorCss`, and for `CityReport`. A test should also confirm that `SeniorIosMulti` is reached. Export tests should check that the account range export writes one total row matching the grid, and that the single-day search-term export holds only that day's rows with every column filled. The date-limit checks and the default file names per mold and level deserve a quick assertion too, since they depend on the same enum names.